The loading overlay can get stuck with no way out. If a show arrives while the overlay is already visible, or a hide is refused because background-less requests are still open, the pending timeout silently disappears. The player never sees the retry prompt or failure tip and is left with input blocked. Every show, repeated or not, should still end in a timeout, and so should a refused hide.

Today SetLoading calls StopAllCoroutines before anything else. Only after that does it return early, either for a show while isLoading is set or for a hide while loadingLayer is non-zero. So a second SetLoading(true) kills the ShowRetry started by the first one and starts nothing new. A refused hide likewise kills the running retry or load coroutine. Both paths leave the overlay up with input disabled and nothing scheduled. I'll move the layer check ahead of StopAllCoroutines, so a blocked hide leaves the running coroutines alone. A repeated show should then keep the overlay as it is, disable input again, hide the reload panel and restart ShowRetry with waitDuration, unless isLogin is set. I prefer this to dropping the early return, which would redo the whole show path and probably flicker the background.

In the test I want a repeated show followed by waitDuration plus a margin to bring up reloadPanel with input enabled again. A background-less show that survives a blocked hide should still produce the "加载失败了，请重新连接!" flap, then hide bgParent and restore input. The reload-button test should also check that the panel and input drop at once and that the panel comes back after waitDuration. Separately, LoginLogic's failed profile-sync path leaves the overlay up, so it should hide it and continue loading.